Two completion handlers use unclear, abbreviated local names for the cast sender: opFDR in ZeroFinder_Completed and opRO in ReadOffset_Completed. The names do not say what the operation is. Readers should be able to tell at a glance which operation each handler deals with. Behaviour must stay exactly as it is.

ZeroFinder_Completed casts its sender to an Operation and stores it in opFDR. It then returns early if ZeroFinder is null, and again if the cast gave null. ReadOffset_Completed does the same with a ReadEEPROM stored in opRO. The abbreviations are unclear and do not match what the handlers are about. So I am renaming them zeroFindOp and readOp. This is a rename only, not a restructure. The comment in ZeroFinder_Completed names the local, so it has to follow the new name. Its point stays the same: ZeroFinder is checked first, so a completion that arrives after ZeroFinder is cleared is ignored whatever its sender.

I keep the order of the two checks as it is. Merging them or swapping them would not change which path is taken, since both checks simply return, but that still goes beyond a rename. The other uses of these locals later in each handler need the same rename, and I will confirm that the build still compiles. No new test is needed, though existing handler tests should still pass unchanged.